A search with an "orderby" criterion whose last column has no direction, such as "Name|DESC|Date" or just "Name", fails with an index-out-of-range error instead of running. A trailing column without a direction should sort ascending, so callers can omit ASC.

The orderby branch splits crit.Value on '|' and ' ' and walks the parts two at a time. It appends a ColumnNode for values[i] to query.OrderByList and then reads values[i + 1] to decide whether to add true or false to Descs. When the count of parts is odd, the last step reads past the end of the array. The comment even admits this. A single bare column name is the simplest case, and it throws today.

The smallest fix is to guard that read: DESC applies only when i + 1 < values.Length and the next part equals "DESC". Otherwise the column goes in ascending, which matches what "ASC" or anything else produces now. I'll rewrite the comment so it describes this instead of warning about the crash. I haven't decided on doubled separators, which give empty parts. A test should check that "Name" and "A|DESC|B" both build, with B sorting ascending.